Rendering text items leaks GDI resources. Every time a text path is rebuilt, objects are created and never released, so the handle and memory count keeps growing as the user edits. Rendering should release these objects without changing the measured text size or the generated path.

To measure the text, the method builds a throwaway 100×100 Bitmap and takes a Graphics from it in one expression, calls MeasureString, and drops both. The StringFormat (strFormat) and the mhb object it creates also outlive the method, so they are only released when the finalizer gets to them. Each rebuild leaves GDI handles behind, and that adds up when a user edits a text item. I wrap the bitmap and graphics in nested using blocks around the MeasureString call. I keep the same arguments so the SizeF comes out the same. I considered a cached measuring Graphics, but it would add shared state that is harder to reason about than a short-lived local one.

I dispose mhb and strFormat right after the switch on TextShiying. Before that, I need to check that nothing further down, such as the single-line stringpath part, still uses either object. The related files get the same treatment for their bitmaps, brushes, pens and graphics. A test should render a text item many times and check that the handle count stays flat, and that the measured size and resulting path match what they were before.